Calling `GetCantidadActualEnSucursales` with a shared query context seems to leave that context unusable, so a caller's next query on the same helper can fail. The stock lookup should leave a caller-owned context open for reuse. A test should guard this behaviour.

The existing test checks `GetCantidadActualEnSucursales(sku.ID)` only through its default path, where the method probably creates and disposes its own context. There is also an overload that takes a `QueryHelper`. The risk there is that the method treats the helper as its own and closes or disposes it. A caller who reuses the helper for a second query would then fail, or the failure would stay hidden until later code touches it. I can't confirm from here exactly how the overload handles the helper, so that still needs a look before I rely on it.

I am extending the existing stock test instead of writing a new fixture, because the data is already set up: 10 units in `s.Sucursal`. Inside one `using` block over a `QueryHelper`, I call the method twice with the same helper. The first call's result is ignored. The second call must still run and return 10 for that branch. This pins down two things: the method must not dispose a helper it doesn't own, and it must stay correct on a reused context. The `using` still disposes the helper at the end, as the caller's job.